The sign-in URL dialog's load handler is still named as if it belonged to the settings form, and its boolean is just called "flag". That makes it confusing to tell which form it serves and what the boolean means. Rename both so the code reads clearly, with no change in behaviour.

The dialog titled "设置签到地址" wires its Load event to a handler named frmSetting_Load. The handler sets a local boolean, flag, when User.Settings.SignUrl is non-empty and contains "http". In that case it also copies the URL into txtSignUrl. It then appends "--已设置成功" or "--未设置" to the title. The name says "Setting", which probably comes from copying another form and misleads anyone reading it. "flag" says nothing about what it tracks. I'll rename the handler to frmActivity_Load and the boolean to isSet.

The event subscription in the designer-style initializer must point to the new name, or the build breaks. That is the only reference in this file. I should still check that nothing elsewhere refers to the old handler name. There is no logic change, so a manual check is enough: open the dialog with a valid URL and again with an empty one, and confirm the title suffix and text box match what they showed before.